The reward result screen still fetches all of its localized text through the old static TextForm.GetLocalText helper. Other screens, including the new one-to-one round result screen, now go through the shared LocalizedMgr singleton. Every string on this screen should come from that same localization service: the cover option texts, etc-item names, the hacking notice, the drink and level labels, the double-chance and quick-shop captions, and the VIP membership tooltip. The goal is one source of truth for translations. The keys and the "false"/"true" second arguments passed today must stay the same, so the screen shows exactly the same text and layout as before.

The class UI_ResultRewardNew gets every piece of display text by calling TextForm.GetLocalText. It builds mCoverOptStr by appending each matching option's mDetailKey2 text followed by the "#$#$" separator. It turns an etc item's m_strName into a label. It shows the "Notice_Hacking" message box when ResultData reports a cheat user. The Draw code uses keys such as "SOURCECODE_646", the drink-animation key held in strdrinkAni, "SOURCECODE_136" plus the level, "strkey_MAX", "SOURCECODE_891" and "QuickShop_Big_KEY_1". The VIP tooltip uses the membership item's name with " 70%" appended.

The need is consistency. Newer UI code, for example the PVP round result that draws "strkey_WIN"/"strkey_LOSE" and "SOURCECODE_430", resolves text through Singleton<LocalizedMgr>.Instance.GetLocalText. Leaving this screen on TextForm keeps two lookup paths alive. The language in use or the loaded table could then differ between screens. It also blocks any later retirement of TextForm.

I plan a mechanical swap at each call site: TextForm.GetLocalText(...) becomes Singleton<LocalizedMgr>.Instance.GetLocalText(...). Every argument stays as it is. The explicit false on the cover option and etc-item calls and the true on "strkey_MAX" carry over unchanged. The single-argument calls stay single-argument, so LocalizedMgr's method probably needs an optional second parameter whose default matches TextForm's; that needs a look. I considered caching the singleton in a field or local variable to shorten the lines. I'm not doing that because the other screens call Singleton<LocalizedMgr>.Instance inline, and a field could hold a stale reference if the manager is ever re-created. Adding a thin wrapper on the base UI_RightBorder4 is also tempting, but it would be an extra indirection that no other class follows.

The edge cases are about matching behaviour, not about new logic. The second parameter has to mean the same thing in both APIs. I also need to check what each returns for a missing key. If TextForm returned the key and LocalizedMgr returns an empty string or null, the concatenations would render differently: the cover option string with its trailing "#$#$" stripped after the loop, the "SOURCECODE_136" level prefix, and the VIP " 70%" text. In the VIP path, item is used without a null check both before and after this change, so that stays as it is.

Other call sites of TextForm.GetLocalText elsewhere in the project probably get the same treatment as part of this sweep; a project-wide search should confirm none are left behind where consistency is the goal. Another file in this batch also renames the eREWARD_TYPE members to REWARD_SP, REWARD_GP, REWARD_DRINK, REWARD_TROPHY and REWARD_NEWRECORD. This class doesn't reference those members in the code I'm touching, but it is worth checking it compiles against the renamed enum.

For testing, the screen's output should be pinned down with a fixed language table, using a check that compares screen content. The cover option string must keep its separator layout. An etc item's localized name must be returned. The hacking notice must appear for a cheat user. The level labels must read prefix-plus-number, and the prefix-plus-MAX form at CLevelData.MAX_LEVEL. The double-chance branch must choose "SOURCECODE_891" over "QuickShop_Big_KEY_1". A missing key must produce the same fallback it did before.